Push notifications currently do nothing in the app. The device token is never kept, and a push that arrives or is tapped does not open any page. A push with NavigationID 1 or 2 should open the matching page showing that push's title and body. Any other ID, or none, should open nothing. The device token should be kept whenever it refreshes. Without this, pushes never lead users anywhere.

In the App constructor, nothing subscribes to CrossFirebasePushNotification. Current_OnTokenRefresh exists but has an empty body, so the token is dropped. MainPage.NavigateToPage already reads "NavigationID", "NotTitle" and "NotBody" from Preferences and decides which page to push, but nothing writes those keys. Its id "2" branch also builds a NotificationDet without navigating, so that needs a push to NewPage2 as well.

I'll subscribe to OnTokenRefresh, OnNotificationReceived and OnNotificationOpened after MainPage is set. The token handler stores e.Token under "DeviceToken". Received and opened do the same thing, so both forward p.Data to one handler. That handler writes all three keys together on every push, using an empty string when a key is missing. That way a push without a title cannot reuse the title from an earlier push. I format values with interpolation because the data dictionary holds objects. It then sends a PushNotificationReceived message so the pages react. I expect NavigateToPage to remove "NavigationID" even for unknown or empty IDs, but I still need to check that.

Tests should pin down the following. The token is stored. IDs 1 and 2 show NewPage1 or NewPage2 with the right title and body labels. An ID of 7, or an empty one, leaves MainPage on top and no "NavigationID" key left behind. A cold start from a notification shows its page.